The business-layer classes in WELRITEC.BLL, and the WinForm that edits connection records, spell out every model type in full, as WELRITEC.Model.WELRITEC_AppConfigInfo, WELRITEC.Model.WELRITEC_FileInfoInfo and so on. This clutters each method signature and makes the code tiring to read and review. The signatures should use the short type names instead. This is a readability cleanup only. Behaviour, overrides and public signatures must stay exactly as they are.

In the AppConfig BLL class, GetAppConfig and the overrides of Add, Update, Delete, FindAll and FindById all write the parameter and return types as WELRITEC.Model.WELRITEC_AppConfigInfo. The body of GetAppConfig already uses the short form in IList<WELRITEC_AppConfigInfo>, so the short name must already resolve in this file. Probably a using directive for WELRITEC.Model is in place. The long prefix adds nothing and just makes the code inconsistent. The FileInfo and ConnectInfo BLL classes have the same pattern, and so does the connection editor form, in its currentEditModel field and its new WELRITEC_ConnectInfoInfo() call.

I'm dropping the namespace prefix rather than adding type aliases or restructuring the classes. That keeps the change purely textual. Because the types stay identical, every override still matches its base signature, and ParameterChecker.Check and the base calls don't change. One thing to watch is name collisions. WELRITEC_ConnectInfo in the BLL namespace is a different type from WELRITEC_ConnectInfoInfo in the model namespace. I need to make sure no short name becomes ambiguous, particularly in the WinForm, which still calls WELRITEC.BLL.WELRITEC_ConnectInfo.Instance with its full name. Each touched file also needs its WELRITEC.Model using to be present, which I should confirm.

Nothing changes at runtime, so a clean build is the main check. Any existing tests of the BLL add/update/delete/find paths and the connection editor's lookup should still pass unchanged.